When a DRLC Event Status Report comes back with a negative average load adjustment percentage, the console shows the wrong number. An event sent with a load adjustment of -20% is reported as 236 in the event status list, in the CSV event log and in the Event Status Report Log window. The field is a signed percentage: negative values should appear as negative numbers, and the 0x80 "not applied" value should still show as "N/A". Operators rely on these reports to confirm what a device actually applied, so a wrapped-around value is misleading.

The report parser fills each single-byte field by indexing straight into the report byte array. The byte widens to an int, so AverageLoadAdjustmentPercentage always lands between 0 and 255. The comment there says this plainly. The data class that formats the report for display then checks whether the value equals 0x80 and, if so, writes "N/A". Otherwise it presumably prints the number as it is. A device reporting -20% sends 0xEC, and that comes out as 236. The same formatted string probably feeds the status list, the log file and the log window, so all three are wrong together.

The root cause is that this one field is signed in the report, and the parser treats it like its unsigned neighbours. I will cast that byte through sbyte in the parser so the value already has the right sign. That is better than keeping the raw 0 to 255 value and fixing it up during formatting. Any other consumer of the parsed frame then sees the real percentage, and the parser stays the single place that knows the wire format. I will also update the comment so it no longer claims every single-byte field is unsigned. Only this field changes. Event status, duty cycle and the rest stay as plain byte reads.

The sentinel check has to move with the cast. Once the byte reads as sbyte, 0x80 becomes -128, and a comparison against 0x80 (128) would never match again. "Not applied" would then print as -128. So the check in the data class becomes a comparison with -128, and its comment should explain that this is 0x80 read as a signed byte. The other extremes behave as intended: 0x7F stays 127, and 0x81 becomes -127, which is a legitimate signed value.

The existing end-to-end test sends a load control event but never enables the average load adjustment, so the outgoing frame carries 0x80 and the report never exercises a negative value. I will tick enableDRLCAvgLoadAdjustmentPercentage and set drLCLoadAdjustment to -20. This first pins the send side: the frame must carry EC in that position. On the receiving end the test should assert that the started status for event 4660 shows "-20". It should also check that the CSV line for that event has "-20" in column 7 and that the log grid row for 4660 has "-20" in cell 7.

The second event in the same test should untick the adjustment before sending. Its frame then carries 0x80, and its latest entry in getEventStatusList should show "N/A". That covers the sentinel after the sign change, which is the regression most likely to slip through. These assertions assume the simulated ESI in the test reports back the applied adjustment it received. I still need to confirm that it does, since otherwise the reported value would not reflect what was sent.